The Bullet collision handler fetches a PlayerCotroller and an EnemyController from whatever it hits, and neither value is ever used. These dead lookups add noise and compiler warnings. I want them gone, with hit and damage behaviour left exactly as it is now.

In the Bullet collision handler, the player branch takes the PlayerCotroller component into a local `pc`, and the enemy branch takes the EnemyController into `ec`, which carries a comment saying it passes the current collision object's script. Neither local is read afterwards. Each branch only calls TakeDamage on HealthPlayer or HealthEnemy and destroys the bullet when that call returns true. The locals are leftovers and produce unused-variable warnings. The sensible fix is to delete both statements, comment included. I won't change them to discards, because the lookup does nothing useful. Across the project, other classes have the same habit of assigning Instantiate results to variables that are never used, so I'm cleaning those up too.

The behaviour has to stay the same. The TakeDamage arguments (Damage, RandomNum, ShockTime, -1, false) don't change. The bullet is still destroyed only when TakeDamage returns true, and otherwise it keeps flying. A test should confirm that bullets still damage and die on players and enemies in exactly those cases.